The purchase XLS importer currently named LANVILIO_Zakup_xls should be called TEKNOMET_Zakup_xls. Its test mode also always reports failure, even when a file reads fine, so automatic format detection can never pick it. Test mode should report success whenever at least one document is read.

On the success path, the function enables Button_Porownaj_z_ZD and Button_ZapiszDokumeny. It then returns IIf(Czy_Test, False, True). A test-mode probe therefore gets False even when parsing worked, while the buttons are already switched on. The sibling importer currently named MiriDor_xls has the same flaw through _Powrot, which is never set to True, and I am fixing it there in the same way. The natural signal of success is whether JK_Dokumenty holds anything, so in test mode I return JK_Dokumenty.Count > 0 and leave the non-test result as True.

One caveat is that JK_Dokumenty may not be cleared before this function runs. If earlier documents remain, the count could give a false positive, and I still need to check how it is reset here. The rename also means every caller of LANVILIO_Zakup_xls has to switch to TEKNOMET_Zakup_xls. Tests should cover three cases: a valid file in test mode returns True, a file that yields no documents returns False, and non-test mode still returns True.